When SetUnit is called again on a pad that is still active, for example when a reused pad gets a new skin before the first load has finished, both loads run and each can create a unit model. The pad ends up with duplicate or orphaned models. A repeated call should replace the earlier load so the pad holds exactly one model.

Right now SetUnit stores the unit, visual id, ownership and service, clears isUpgrading, and calls StartCoroutine on SetUnitCoroutine without keeping the handle. The doc comment itself admits that a second call on a live pad starts another coroutine and that both may create instances. The coroutine destroys the previous model through unitPrefabService.DestroyUnit when unitPrefabSettings is non-null, but it never clears that field afterward. So two overlapping runs can both see the same stale reference, and both can go on to instantiate. I'll keep the Coroutine handle in a field. On each SetUnit I stop the previous one, if any, before starting the new one. Then only the latest request can finish loading.

I'll also null unitPrefabSettings right after destroying it, so a later pass doesn't try to destroy an already-destroyed object. If the stopped coroutine already spawned a model and assigned unitPrefabSettings, the new run still cleans it up. If it was stopped mid-load before assignment, whether the service leaks that half-loaded instance still needs a look. I'll update the doc comment to match. A test should call SetUnit twice in quick succession and assert that exactly one model exists afterward.